The scrip info classes in the TickerPlant segment libraries (SMX, BFX, GBOT and the USE/BCX F&O scrip) are being renamed so that the class names drop the old LorvaDex prefix and match the TickerPlant naming. This file still declares and casts its list nodes using the old class names, so it will not build against the renamed libraries. The symbol-list loops here need to refer to the renamed classes and keep behaving exactly as before: same symbols, same trimming, same per-segment handling.

In this file each segment branch walks a linked list of scrip nodes with GetNoOfNodes and GetNode. It casts every node to that segment's scrip info class, then reads a fixed-size byte field and trims it with CCommonFunctions.RemoveTrailingNullChar to get a symbol name. SMX, BFX and GBOT read m_btDisplaySymbol from their FAO scrip detail. The USE branch, which appears in two loops over objBCXFAOScripInfoInfoList, reads m_btSymbol from m_objLorvaDexBCXFAOScripDetail. Each loop names the class three times: once as the local's declared type, once in the "new" that initialises the local, and once in the explicit cast.

The need comes from the class renames in the TickerPlant segment libraries. The scrip info types are probably moving from names like CLorvaDexSMXScripInfo to CTickerPlantSMXScripInfo, with the same pattern for BFX, GBOT and the USE BCX FAO class, which becomes CTickerPlantBCXFAOScripInfo. Once that lands, every mention of the old names here is a compile error. That includes both the constructor call and the cast in all five loops.

I am keeping this to a strict type-name substitution. The member names on those classes keep their LorvaDex wording, for example m_objLorvaDexBCXFAOScripDetail and, in the sibling code, m_objLorvaDexMsgHeader. Local variable names like objLorvaDexSMXScripInfo in other files also keep it. Renaming fields would need the library to change them too, and that is a separate decision. I could fold in other tidy-ups, such as dropping the throwaway "new" that is overwritten by the cast on the next line. I am not doing that. Mixing behaviour-neutral cleanup into a rename makes it harder to check that the rename alone is correct, so the loop shape stays as it is.

The rename does not change how the code behaves at run time. Each cast still throws if a node in the list is of some other type, as the existing comment in the SMX branch notes. That only holds if the lists are filled with instances of the renamed classes. If any producer still creates old-named objects, or a type alias is left behind in the library, the casts will fail at run time rather than at build. That needs a look in the code that populates these lists. The two USE loops must both be updated, since missing one still builds only if the old name survives somewhere.

Other consumers change alongside this file: the MCX, COMEX and LME key building and the DGCX, SMX and GBOT watch-list and symbol loops. It is worth a project-wide search for any remaining CLorvaDex*ScripInfo references, including ones in comments. One comment elsewhere still says CLorvaDexSMXScripInfo when describing the cast, and it should probably be updated so it does not point at a class that no longer exists.

For testing, the main check is that the solution builds against the renamed libraries with no leftover references. After that, a test should fill each segment's scrip list with nodes of the renamed class, using padded display symbols. It should confirm that the SMX, BFX, GBOT and both USE loops produce the same trimmed symbol names as before. For USE, that means the symbol still comes from m_btSymbol rather than a display symbol. The test should also confirm that no InvalidCastException is raised.